When a player taps or clicks on an object in the scene that is not a character, role selection throws a null reference exception. A click that hits anything other than a character should simply be ignored, with no error and no change to the current role.

The selection handler casts a ray with Physics.Raycast and takes the collider's transform from the hit. It then calls GetComponent<GameRoleAnimControllerView>() and reads gameCharacterTypes straight from the result. Any collider in the scene can be hit, such as scenery or UI-backed geometry, and it may not carry that view. In that case GetComponent returns null and the property access throws. After that, gameData.curRole is compared and updated only if the hit character's type differs from it.

The fix is to keep the component in a local variable, check it for null, and return early when it is missing. Then a non-character hit behaves like a miss, and curRole stays unchanged. I could filter the raycast with a layer mask instead, but that depends on how the scene's layers are set up, which still needs a look. The null check guards the actual failure directly. A test should cast a ray at a collider without the view and confirm there is no exception and curRole is unchanged. Hitting a character of a different type should still switch the role.